The shop edit page, like the other add/edit pages in Membershop, tracks add versus edit with a public integer field called `flag`. That name says nothing about its meaning. Give it a name that states it marks edit mode, consistently across these pages.

Today `Page_Load` reads `shopcode` from the query string and sets `flag` to 1 when it is non-empty. On the first load, when `flag == 1`, it fetches the shop through `shopDict.GetEntity`. Otherwise `flag` stays 0, meaning add. The value is an edit/add switch, but a reader only learns that by tracing the assignment, or from comments on some sibling pages. I rename it to `editMode` and keep the int type and the 0/1 values. I don't turn it into a bool, because the field is public and markup probably tests it against 1, so changing the type would widen the change.

Being public, `flag` is probably referenced from the .aspx markup of this page and its siblings. Those references need a look and must be renamed in the same change, or the pages will fail to compile at runtime. The sibling edit pages use the same pattern and get the same rename, comments included. Behaviour is unchanged. A check should confirm that add and edit for a shop still render and save as before.